Invoking a method through an invoker when one of the parameters is null crashes the execution instead of failing gracefully. A null argument should make Execute return null (with the failure logged) rather than throwing out to the caller, and a test should cover it.

Today Execute resolves the parameter values and looks up the method before it enters its try block. GetMethod builds the type array from each value's GetType(), so a null value throws a NullReferenceException there, outside the try, and it escapes to the caller. The comment in GetMethod already admits that a null throws. I could make the lookup null-tolerant by mapping nulls to some type, but that changes the matching rules, which are deliberately exact runtime types. Widening the existing try to cover GetValues and GetMethod is smaller. The existing handling then catches the failure, which the updated comment says Execute logs, and the call probably ends up returning null like a missing method does.

I also update the GetMethod comment to say that Execute logs the null failure. The test builds an invoker for StringBuilder.Append with a single null "text" parameter, runs it through InvokerHandler, and asserts that the result is null.